The sequence-based number display shows nothing at startup while its value is still 0, because the first draw is skipped. When the digit sprites do not start at index 0, the lone "0" also picks the wrong sprite. Both should render correctly.

Right now setNumber returns early whenever the requested number equals both currentNumber and oldCurrentNumber. On the very first draw those probably all start at 0, so the display never draws its initial zero. That is why the test wants "---0" right after Scene.Play, before any value is set. Rather than seeding oldCurrentNumber with a sentinel, I let the existing reDraw flag override the early-return check. Callers that need a forced refresh can then get one, and the normal skip still applies otherwise. I still need to check where reDraw is set and cleared, so a forced draw does not repeat every frame.

The all-zero branch sets the last slot to child index 0 directly. When spritesStartFrom is non-zero that is the wrong child. The other digits probably already subtract spritesStartFrom from the digit value, so I apply the same offset here with 0 - spritesStartFrom.

A test should pin down the initial "---0", then "--42" after setting 42, then a return to a single visible zero.